When XPS line markup is converted back, the start of every line is saved with the Opened ending. Any right-hand ending becomes Simple, and a line with no right-hand ending also gets Opened. Lines should instead keep a plain start, and show an open arrow only where the path actually has one.

Right now the converter builds the two MarkupPoint values from the path's start and end points. It then fixes the start ending to MarkupLineEndings.Opened. The end ending is chosen by lineDescription.RightLineEnding.Count: Simple when it is above zero, Opened otherwise. So a plain line with no arrowheads ends up carrying Opened endings at both ends. An arrowed line gets a Simple head, which probably does not match the open arrow drawn in the XPS. I want the absence of an ending written as None, and a detected right-hand ending written as OpenArrow. The same count check stays, so detection is unchanged and only the mapped values differ. I also need to update the comments that describe the mapping.

Before relying on this, I should check that None and OpenArrow exist in MarkupLineEndings and that whatever consumes them draws them as expected. Tests should cover a path with no right-hand ending, which should give None at both ends, and a path with one, which should give None at the start and OpenArrow at the end. A left-hand arrow is still dropped, as it is today.